Several NPC behaviours in the NPC logic class do not match what the game intends. When an expiring tag is removed during the per-round tag pass, the tag right after it is skipped that round. The 精神爆发 equipment bonus fires on the wrong effect slot, the one that 元素觉醒 already uses. A 修真 tag never makes a member a cultivator, because the random profession replaces it. Profession power and GNL bonuses are credited wrongly. Title lists of two entries lose their last title in the story text. When a member's lover dies, the member still counts as having a companion. The basic tag pool never yields its last tag. These should all behave as designed.

I start with the per-round tag loop. It counts upward over npcTag, and when a tag expires it subtracts that tag's LiveEX, calls RemoveAt(i) and then continues. The next element moves down into index i, and the loop increment steps past it, so that tag is not processed this round. Stepping i back before the continue fixes this without restructuring the loop. For the equipment bonuses, the 精神爆发 branch tests Effect[12]. That is the same flag the 元素觉醒 branch appears to use. It should test Effect[13]. A test that sets only Effect[13] and calls AddGold should show the 精神爆发 record line and no 元素觉醒 line.

In GetProfession, the loop over npcTag that looks for "修真" runs first, and only then is npcGoldType set to allGoldType[n]. Whatever that loop assigns, probably the zhongzhou cultivation type, is therefore overwritten every time. I could add a guard flag that skips the random pick, but the existing comment already treats later assignments as overrides. So the simplest fix consistent with it is to make the random pick first, then let the cultivation tag override it, then the team-resolution rolls. I reword the comment to describe that order. Further down, professionGNLPoint is credited with typeTeamGNLPoint, which is a team-level value, when it should use the per-member typeGNLPoint. professionPowerPoint gets no credit from typePowPoint at all. I correct the first and add the second. The test should give the cultivation type distinct values for typePowPoint, typeGNLPoint and typeTeamGNLPoint. Then it should check that the NPC ends up with that type and gains exactly the power and GNL amounts.

In the story text, the code appends "和" plus the last title only when titleList.Count > 2. The middle loop appends the other titles with "、". With exactly two titles, the second one is probably never printed, so the condition has to become Count > 1. I still need to check that a one-title list stays unchanged and that the loop bounds do not print the last title twice. In the branch where the lover's death sets loveStatus to 2, companionStatus is left as it was. I reset it to 0 so the rest of the state matches the story.

Outside this class, GetBasicTag calls Random.Range(0, basicTag.Length - 1). The integer overload's upper bound is exclusive, so the last basic tag can never be drawn. It should pass basicTag.Length. A test can draw a few hundred basic tags and assert that the last asset appears among them.